The Matrix class keeps its element storage, row count and column count in private fields with meaningless names, and it has three static tolerance values named the same way. Every method in the partial class reads these fields, including determinant, trace, multiply, transpose and the equality and symmetry checks, so the code is very hard to read, review or safely change. The fields and statics should get descriptive names throughout every part of the class. The public surface and all numeric results must stay exactly the same, so existing callers and outputs are not affected.

Today the Matrix class stores its data in a double[,] field called jj2TGoAwDD, with the row count in pLvTKFhRj6 and the column count in FsJTxC8eZj. It also has three static doubles, QXkTcJSjqC, QVsT452Je0 and EVrTo3hiBZ, which the static constructor sets to 1e-08, 1e-10 and 1e-08. The names carry no meaning. Reading the determinant routine shows the cost. It copies the matrix, searches the trailing block for the largest absolute value with >=, swaps rows and columns from k on, flips sign on each swap, and multiplies in the pivots. With three random-looking identifiers on every line, that logic is hard to check.

The fix I want is a pure rename: jj2TGoAwDD becomes elements, pLvTKFhRj6 becomes rows, and FsJTxC8eZj becomes cols. For the statics I plan precision, offDiagonalPrecision and singularTolerance. The names for the 1e-08 and 1e-10 values are my best reading of how they are probably used, so I still need to look at where they are read and confirm the names fit. The fields have no access modifier and so are private. Because Matrix is a partial class, every part of it must change together: the constructors, the static constructor, IsIdentity, the transpose and row-operation helpers, Equals, 矩阵向量乘, and the methods here (determinant, MUL, trace, the identity builder, the Row and Col getters, IsSquare, IsSymmetric, ToString, MatrixElemRound and the scalar accessor). If one part is missed, the build breaks, which is a useful check.

The code suggests another option. I could leave the fields alone and route internal code through the existing Row and Col properties and the this[i, j] indexer, as some helpers already do. I am not doing that. Those getters are marked NoInlining, so calling them inside the O(n³) elimination loops adds a call per access. That is a real behaviour and performance change, not a cleanup. Renaming the fields keeps direct array access and leaves the compiled logic identical. Only the names change.

There are a few edge cases. I have to make sure nothing in the class already uses the names rows, cols or elements as a local, parameter or other member. A parameter named rows in any method would silently shadow the field and change meaning. The constructors use this.rows explicitly, which helps, but I will search the other methods. Anything that reaches these fields by string name, such as reflection or serialization, would break quietly. That probably does not exist, but it still needs a look. Comments stay as they are, including the notes that the double[,] constructor keeps the caller's array and that the elimination leaves column k below the diagonal uncleared.

Behaviour I am deliberately not touching includes the Console.WriteLine("error!") followed by Environment.Exit(0) on a shape mismatch. MUL checks only A.cols != B.cols and scales each column by row 0 of B. MatrixElemRound rounds the argument in place. IsSymmetric compares exactly, with no tolerance. A rename is not the place to revisit any of these.

Tests should confirm that nothing observable moved. Determinants of a few known matrices should match, including 1×1, a singular matrix and one that needs both row and column swaps, so the sign handling is exercised. Trace, transpose through ~ and MatrixTurn, IsSymmetric, IsIdentity and Equals should be checked on equal and differently sized matrices. The exact ToString text should be checked, with a tab after each value and "\r\n" per row. The double[,] constructor should still share the caller's array.